The field that holds where class-client setups are stored is called `_userSetupFilePath`, but it holds the app-data folder (…/Velsatec/EasiQuizManager), not a file path. The file name lives in a separate `fileName` field and is combined with the folder at every read and write. The misleading name makes it easy to pass the field where a full file path is expected, or to combine it with a file name twice. Rename the field so it honestly describes a folder, with saving, loading and removing working exactly as before.

Today the class stores the directory under ApplicationData plus "Velsatec/EasiQuizManager" in `_userSetupFilePath`. The save method checks `Directory.Exists` on it, creates it if missing, and swallows an `IOException` on creation. It then writes `Path.Combine(_userSetupFilePath, fileName)`. The load method checks and reads the same combined path. The remove method rewrites it after dropping the matching `ClassClientInfo`. Every use treats the field as a folder, so the code is correct; only the name is wrong. Someone calling `Directory.Exists` on something named "FilePath" looks like a bug at first glance.

I'm renaming it to `_userSetupFolder` and not keeping the name with a full path inside it. Storing the full file path would break the `Directory.Exists` and `CreateDirectory` calls, which need the folder, and would force a `Path.GetDirectoryName` step. A purely mechanical rename keeps behaviour identical. It touches the declaration, the exists check, the create call, the write in save, the exists check and read in load, and the write in remove. The field is `readonly` and private by default, so nothing outside this class should reference it, but I'll still search the project to be sure.

No edge cases change. The swallowed `IOException` on directory creation and the `JsonException` handling in load stay as they are. A regression test would save a list, load it back and compare. It should also remove a class by `ClassName` and confirm it is gone after reload, and check that the file ends up at the folder joined with "UserSetup.txt".